On machines whose locale uses a decimal comma, the CSV export of instrument data splits the strike price into two columns. This shifts every later field, so the files can't be parsed reliably. Numeric values should be written with the same culture the export already uses elsewhere, so columns stay aligned on any locale.

The CSV line for this result joins an object array with String.Join. That formats each element with its default ToString, which uses the thread's current culture. StrikePrice is a number, so under a decimal-comma locale its text contains a comma and breaks the column layout. The class already holds a _culture field. Related result classes use it for their date formatting, so the cause is simply that the numeric field bypasses it.

I'll format StrikePrice explicitly with _culture and leave the other fields alone. They go through String.Join unquoted, as the existing comment says. Quoting or escaping would change the file format, which is a larger step. I could switch the whole thread's culture instead, but that would have side effects elsewhere. The same fix is needed in the sibling result and data-stream classes for their price, open/high/low/close and similar double fields. It also applies where a custom format string is used, passing _culture alongside _numFormat.

A test should set the current culture to a comma-decimal locale, call the CSV method with a fractional StrikePrice, and check that the data line has the same number of fields as the header.